The metraj (quantity takeoff) page has two problems. When no project is selected it shows neither a list nor the empty-list message, and the loading indicator may keep spinning. The page should instead settle into its empty state.

The Excel export is also fragile. Project names, headings, contractor names, item names, locations, units and the total summary are written into the worksheet as raw text. Any value containing characters such as "<", ">" or "&" breaks the table or drops content. The exported file should show every value exactly as the user typed it.

The load routine starts by collapsing EmptyText. It then reads AppServices.Project.CurrentProjectId, and if that is empty it returns at once. This leaves the page blank. The empty-state message stays hidden, and unless something further down stops it, LoadingRing probably stays active. For a user who opens the page before choosing a project, it looks like an endless load. I'll make this branch stop the ring and show EmptyText before returning. Setting IsActive to false does no harm even if a finally block also stops the ring later. With no project the metraj and contractor queries never start.

The export builds an HTML document that Excel opens as a worksheet. The h3 heading, the five text columns (AnaBaslik, AltBaslik, TaseronAdi, ImalatAdi, ImalatYeri), Birim and the footer cell holding footerSummaryText are all interpolated directly into the markup. Construction data often contains ampersands or angle brackets, for example "A & B İnşaat" or "Ø<20". Such a value is read as markup by Excel's HTML parser. It can swallow text, start an unintended tag, or shift cells out of their columns. The footer depends on the colspan of 5 plus 2 matching the seven header cells, so a broken cell there garbles the totals row.

I'll pass each of these values through System.Net.WebUtility.HtmlEncode at the point of interpolation. I won't clean the data when it is saved, because the stored values are correct and only this output format needs escaping. Encoding at each call site keeps the fix next to the markup it protects and avoids a new helper. A shared helper would mostly save a namespace prefix. Miktar stays unencoded. It is numeric, and its cell relies on the mso-number-format Standard style so that Excel treats it as a number. The static header row and the CSS are fixed strings and need nothing. The footer summary is encoded too, since it is built from data and may include unit text.

On edge cases: HtmlEncode returns null for null input, and interpolating null gives an empty string, so missing headings or locations still produce empty cells. The encoder probably turns some non-ASCII letters, such as Latin-1 accented characters like ç or ö, into numeric character references. Excel decodes these back to the same letters. Turkish letters outside that range pass through unchanged, and the meta charset='utf-8' header still covers them. The note about exporting only selected items is a fixed string and needs no encoding.

The Hakediş export builds its sheet the same way, so it needs the same treatment. That covers the project name in its heading, the contractor FirmaAdi inside the span appended to that heading, and the Konu and ImalatYeri columns. I should also look over the rest of that export's cells. Values like TarihFormatted and TurDisplay come from formatting or fixed display text rather than user input, but that still needs checking. Other pages that format HTML for export deserve the same look.

A test should export records whose names and units contain "&", "<" and quotes. It should confirm the generated HTML holds the escaped forms, that the document still has exactly seven cells per row, and that the quantity cell keeps its raw numeric text. A second check should load the page with no current project and assert that EmptyText is visible and LoadingRing is inactive.